The template parser's public and internal methods carry unreadable hex names like c_8c7bd8b1 and c_a6750b98. Callers and error-reporting code can't tell what they do. Give them descriptive names so parsing and token-text lookup are easy to find and use.

In this file, Expect builds its TokenExpected error by calling TemplateParser.c_a6750b98 to get the expected token's text. The nested-template branch of Parse calls parser.c_8c7bd8b1() to get a template built with a null parent. These names hide what each method does. The other parser file describes c_a6750b98 as mapping a token kind to its source text for error messages, and c_8c7bd8b1 as returning the parse tree. So I rename them to GetTokenText and Parse. In the same file I rename c_b468768b and c_2da5ddba to PushTemplate and PopTemplate.

This is a rename only, so behaviour must not change. Every call site has to move together: this file's Expect and nested Parse, the parser's own ReadToken and its open and close template handling, and the engine's string and file loaders. I also update the ReadToken comment that names the old method. A build that compiles, plus the existing parse and error-message tests passing unchanged, is what this needs to show.